The per-role archiving map is modified in place while the lock is held. Code that reads the map without taking the lock can therefore see it partway through a change, which risks corrupt lookups or exceptions. Readers outside the lock should only ever see a complete map.

Both the getter's refresh path and the setter store a value into `archiving` by writing straight into the shared Dictionary with `archiving[GetRole()] = ...`. They do this under the lock. The trouble is that `archiving` also seems to be read outside the lock, and the `!archiving.ContainsKey(GetRole())` check probably takes that route. A Dictionary is not safe to read while another thread is writing to it. An insert that triggers a resize can make a concurrent lookup fail or throw. I'll confirm the unlocked read sites before relying on this.

The fix is copy-on-write. I copy the current map, set the role's entry on the copy, and then assign the copy back to `archiving`. A lock-free reader then holds either the old map or the new one, and both are complete. I prefer this to ConcurrentDictionary because every current use stays as it is. I also prefer it to locking every reader, because that would serialize hot reads.

The ordering stays the same. In the getter, the dirty flag is still cleared after the new map is published. In the setter, the dirty flag is still set before the store. `SafeStoreSection` now reads from the published map.

It is probably worth making the field volatile so other threads see the published reference, and I need to check how it is declared. A stress test should run role reads concurrently with sets and check that no exceptions occur and that every role's entry ends up present.